The "export contacts" button on the customer register writes a Rubrica .xls file, but most fields land in the wrong columns. Telephone, mobile, address, city and province are taken from the wrong grid columns, so the exported phone book is scrambled and cannot be imported as-is. I want each header field (Cellulare, Indirizzo, Citta, Provincia, Telefono) filled from the grid column that actually holds that data, with Nome, Cognome and Note unchanged. This matters because the file feeds other contact tools.

Button22_Click walks DataGridView1 row by row and builds one tab-separated line per customer under a fixed 12-column header. Nome and Cognome come from columns 3 and 2, and Note joins columns 10 and 11 with ", " only when both are non-empty. Those parts are right. The other reads are not. Citta comes from column 6, Tel from 8, Cellulare from 9, Indirizzo from 5 and Provincia from 13. None of these matches the grid's actual layout, so a customer's mobile number ends up in the city field, and so on.

Looking at the grid, telephone is in column 5, mobile in 6, city in 8, province in 9, and the street in 10. Column 11 is probably the house number, since Note already pairs 10 and 11 as a street-plus-number string. So I'll remap Tel to 5, Cellulare to 6, Citta to 8, Provincia to 9 and Indirizzo to 10. I'll keep the street alone in Indirizzo rather than merging it with the number. Note already carries the combined form, and the header has no separate number field. I won't reorder the output line or touch the header; only the sources change. The doc comment lists the source columns in header order, so it needs the new sequence 3, 2, 6, 10, 8, 9, 5, 10, 11.

A test should seed a private person and a company-only record, open the register and press Button22 into a chosen folder. It should assert the header and the first data lines exactly. The company row has empty name fields and no phones, so it checks that empty cells stay empty and the tabs still line up. The person row checks each remapped field and the "street, number" Note.